The test class summaries still open with bare three-digit numbers such as "056:", and other comments say things like "as 011's tests write them". These numbers mean nothing to a reader of the test project. The summaries and comments should describe the tests in plain words, or name the real component, so they stay understandable.

In this file, three test classes have summaries that start with "056:": RouteDataControllerTests, StoredRouteConversionTests and RouteDataControllerFlightTests. The number adds nothing. Each summary already says what the class covers, such as the equipment part built from ICAO items 10, 10b and 18, a stored company route over NAV2, or the controllers of a flight loaded by the FLT loader. So I only drop the prefix and capitalise the first word. The collection attributes, fixtures and test code stay as they are. Nothing here refers to a number in a way that needs a component name in its place.

This is a sweep across the test project. In the other files, a bare leading number is dropped the same way. Where a number is used as a reference, like "the bridge of 013", "011's tests" or "043's map tests", it is replaced by the real namespace or area, for example SelnoTix.Domain.ASFlight or "the Map tests". The work is comments only and changes no behaviour, so no new test is needed. The existing tests should still build and pass.